When the scheduler service is stopped, it only writes its "log off" entry and returns. The worker loop that runs the daily maintenance keeps going, or is simply torn down when the process exits, possibly partway through a pass. Stopping the service should end that loop in an orderly way before the stop completes. An interrupted pause must not be logged as a run failure, and ordinary exceptions should still be logged without ending the loop.

Right now EventAction is a `While True` loop on a background thread. Each pass is wrapped in a Try that catches every Exception, logs "Run Exception" and carries on, so nothing ever ends the thread. OnStop only writes the event log entry. The comment says the process can exit without stopping the loop, so the service stops while its worker is still alive. My plan is for OnStop to interrupt the thread and join it. While the worker is sleeping, Interrupt throws ThreadInterruptedException at that sleep. If the worker is in the middle of a pass, the interrupt stays pending until the next blocking wait. A pass could also consume that wake in some other wait. So OnStop loops on `t.IsAlive`, interrupting again and joining for 1000 ms each time, and it checks that `t` is not Nothing.

For this to work, the inner catch must stop swallowing the interrupt. I'm filtering it with `When Not TypeOf ex Is ThreadInterruptedException`, so the exception reaches an outer Try around the whole While, which catches it silently and lets the sub return. A flag plus a timed sleep would also work, but it delays shutdown by up to a full pause, and interrupting reuses the existing sleeps. I'll leave IsBackground on as a fallback. A test should show that stopping while the worker is asleep ends the thread without a "Run Exception" entry, that stopping mid-pass ends it after the pass, and that an ordinary exception is still logged and the loop continues.